The measurement graph on the visit form does nothing useful yet. Its measurement-type picker is an empty placeholder, so a user who clicks Graph cannot choose a type, and no values are graphed. The wellness tab (patient education, health factors, screening) and the measurement tab also have no tests that check their entries survive saving and reopening a visit. What is wanted is a working picker that graphs the patient's values of the chosen type for the visit's dates. Tests should cover it and confirm that wellness and measurement entries come back when a visit is reopened.

VisitTests already knows how to drive a visit through the UI. InSelector opens Visit Encounters > One Patient for SMITH,ALICE and runs an action in the record selector. AddVisit fills and saves the visit form and answers the signature question. It takes a `more` callback for extra work on the form before saving. Pick answers a search dialog, Click presses a named button, OnFirst acts on the first listed visit, and Visit fetches the n-th visit saved with a primary provider. The VisitForm title constant rounds this out. All of these are private today, so no other test class can use them.

The new wellness and measurement tests need exactly this flow. They open the selector, add a visit, fill wellness entries and measurements through AddVisit's `more` hook, then reopen the visit and compare. I could copy the helpers into the new class, but two copies of the modal-answering sequence would drift apart. I could also move them into a shared base or utility class, but that reshapes VisitTests for no gain. Making them internal keeps them in one place and visible only inside the test assembly. The class stays public and its tests stay as they are. The only difference is wider visibility, so existing VisitTests behaviour does not change.

Alongside this, frmMeasurementTypeSelect becomes a real designer form. It fills a combo box from the set of codes of the type file's .01 field. On Graph it stores the chosen type and fetches the measurements between clsVisitDataEntry.sMeasurementDateBegin and sMeasurementDateEnd. An empty choice closes the form without a graph, as frmEncounterFormSelect does. The tests should pin down several things. Education, health factor and screening entries, and measurement values, must appear again on reopen. The graph must use only values of the chosen type within the date range. An empty type must produce no graph. The Excel side of the graph probably needs a careful look in the test, since the test uses interop.